In the torch door script, the counter that decides whether the door opens is named `a`. That name says nothing about what it counts, so the opening logic for normal and fire doors is hard to read and maintain. It should have a name that makes clear it tallies torches in the wrong state for the door to open.

Every frame, `Update` starts a local counter at zero and branches on `isFireDoor`. For a normal door it counts the torches whose `TorcheFireball.isOn` is true. For a fire door it counts the ones where it is false. In both cases the door's Animator gets "Open" set to true only when the count is zero. So the counter really holds the number of torches that are not yet in the state this door needs. The name `a` hides that, and both branches share it. I'll rename it `wrongTorches` everywhere it appears, which covers the declaration, the two increments and the two zero checks.

This is purely a rename. I'm not restructuring the loops or pulling out a helper, because the goal is readability with no behaviour change. The two comparisons stay `== 0`, the `isOn` checks stay as they are, and I'm not touching whatever else the branches do. A test should confirm that a normal door opens only when all torches are off, and a fire door only when all torches are on, exactly as before.